Other code cannot reach the game's web service facade, because the kickstart never registers it the way it registers the other facades. The game controller facade also gets no per-frame update, so anything it must do every frame never runs. Both should happen from startup.

Today the kickstart's setup registers a series of facades through Facades<T>.Register. The salon controller is one example, pulled from facadeManager by its config path. The web service facade at "facades.webServiceFacade" is not among them, so Facades<FriendsWebServiceFacade>.Instance probably has nothing behind it. I will register it next to the salon controller in the same way, casting the item from facadeManager.getItem. It needs a look that the config really has a node at that path and that it is a FriendsWebServiceFacade. Otherwise the cast fails at startup.

The kickstart does not override Update, so GameControllerFacade's update() is never called each frame. I will override Update, call base.Update() first so the KickStart behaviour stays, and then call Facades<GameControllerFacade>.Instance.update(). I still need to confirm that GameControllerFacade actually has an update() method, and that its registration happens before the first frame. A test should pin down that the web service facade resolves after init and that update() runs once per frame.